The shared helper that reads a shown warning in tests only catches boxes titled with the standard MyMsg subject. Several test classes keep their own copies that match any message box. Callers of the shared helper should get the text of any message box, whatever its title, so those copies can go.

Right now AvisoDe in Contexto waits for a form whose Text equals MyMsg.SUBJECT. It takes the first TextBox among the form's descendants, closes the form and returns the text. Any message box opened with another title is missed, and AvisoDe returns Nothing. That is why T5_ProfissionalTests has its own Aviso and T6 inlines the same AoAbrir block. Both of those match on the form's type name, MyOwnMessageBox, instead of the title. I'll switch the shared predicate to that type-name check and update the summary to say it reads any MyMsg box, not just MyMsg.W.

Matching the type by name, rather than by a type reference, fits what the other tests already do. Callers then drop their copies and call AvisoDe. One risk is a test that relies on other-titled boxes being ignored. Since AoAbrir matches on the first form that opens, I should check that no caller now catches an earlier, unrelated box. The existing T5 and T6 assertions, StartsWith and Equal on the expected text, should still pass with the shared helper.